A few unrelated values in the grenade behaviour borrow the `ScanInterval` constant only because it happens to hold the right number: the gap kept below a ceiling and the speed of the glow's colour cycle. Retuning how often scanning happens would quietly change both. They should stand on their own, with today's behaviour kept.

When the target height is clamped under a ceiling, the code subtracts `ScanInterval` from `ceilHit.point.y`. That is a distance in world units. The glow's hue also cycles at `Time.time * ScanInterval`, which is a rate. Neither has anything to do with a scan interval. The number probably just matched: 0.4 for the ceiling gap and 0.4 cycles per second for the hue. If someone later changes `ScanInterval` to scan more or less often, the grenade would start hugging or avoiding ceilings differently and the disco light would spin at a new speed, and nothing would explain why.

I'll write 0.4f directly at both sites rather than add two new named constants. Each value is used once, and its meaning is clear from the line it sits in. This should keep current behaviour only if `ScanInterval` is 0.4 today, and I still need to confirm that. Other files seem to have the same kind of borrowed constants, which should be fixed in the same spirit. A test should check that changing `ScanInterval` leaves the ceiling clearance and the hue cycle rate unchanged.